In the payload traversal in QuantEngine's application services, the local variable holding pending nodes is named `queue`, but it is a `Stack<object>` popped in LIFO order. The misleading name invites wrong assumptions about visit order. Rename it so it honestly describes a depth-first walk, with behaviour unchanged.

The method returns null for a null payload. Otherwise it seeds a `Stack<object>` with the payload and pops items until it is empty. For a `Dictionary<string, object>` it pushes every non-null value. For a `List<object>` it pushes every non-null item. Pop order is LIFO, so the walk is depth-first. The variable name `queue`, though, suggests FIFO breadth-first order. Someone reasoning about which node is reached first, or tempted to swap in a real `Queue`, could be misled.

I could switch to an actual `Queue<object>` so the name fits, but that changes the traversal order, which is not the goal. Renaming to `stack` keeps behaviour exactly the same. It touches only the declaration, the seed push, the loop condition, the pop and the two child pushes. The rename is purely local, so no callers or tests need to change. Existing tests on the method's result should still pass unchanged.